The quick "create volume" option is offered when a controller has enough free disks that support a RAID level, even if those disks are of different types. A quick-created volume uses disks of one type, so the option should only appear when enough disks of a single type are available.

Today CanSimpleCreateVolumeOfType counts every available disk on a controller whose DiskType the controller supports for the RAID level. It then compares that total against GetMinimumDisks. Mixed disk types are therefore added together. A system with a few hard disks and one solid-state disk can pass the check even though SimpleCreateConfirmViewModel builds the volume from disks of one type. The offer then leads nowhere. I want to keep the per-disk support filter but group the disks by DiskType and take the largest group size. DefaultIfEmpty(0) keeps Max from throwing when no disk qualifies. Rejecting mixed types outright would be wrong, because a controller may still have enough disks of one type. The doc comment should say "one type".

For the test, I add a scenario to the existing data-driven table that switches disk 5 to SolidState. This splits the free disks into two types, so every level should expect false for simple creation. That is the same outcome as the DiskTypeUnknown case. The test confirms the quick-create option is not offered when only the combined count reaches the minimum.